Several helpers in the Configurator code have parameter and local names that say nothing about their role. FilterTags takes a bare `bool flag`, and the channel-mask helpers take `p0`, so a reader has to reverse-engineer the body or the doc comment to know what to pass. One button handler also uses a designer-style PascalCase local, `FolderBrowserDialog1`. I want these renamed to describe what they hold, with the doc comments updated to match. Behaviour must stay exactly the same. This is purely about readability and keeping the code consistent with its documentation.

FilterTags builds a DataView-style filter string from a tree node. For Galsanor4 it picks the column by level. For the Galsanor6 branch, level 2 uses LIKE and level 3 uses an exact match. The boolean parameter, currently called `flag`, decides whether an extra "AND channel = parent text" clause is appended. At level 3 that parent text comes from the grandparent. The summary already has to explain that "flag also restricts a tag to its parent channel", which is a sign the name isn't doing its job. Calling it `inParentChannel` makes call sites like `FilterTags(node, m, true)` readable from the signature alone. It also lets the comment refer to the parameter by a name that explains itself.

`GetFilterX6Quiery` and `GetChannelsToBeReadonly` both take a string `p0`. It is a mask of '0'/'1' characters, where each '0' at index i means channel chName + (i + 1). The first builds a chain of "<> 'name'" conditions joined with AND. The second pads the string with '0' up to maxLength and returns the closed channel names. `p0` reads like a leftover positional name. `mask` is what the doc comments already describe it as, so I'll rename it and rewrite the comments to say "mask" throughout. I'm leaving the method names alone, including the odd spelling "Quiery". Renaming internal members would ripple into every caller for no behavioural gain, and that is a separate decision.

The other file has a private static copy of `GetChannelsToBeReadonly`, documented as "same as ControlsInitializer.GetChannelsToBeReadonly". If I rename only one, the two drift apart in wording and the cross-reference gets harder to check. So that copy gets the same `p0` → `mask` rename. I'm not merging the duplicates here, because that changes visibility and call structure, not just names. In the folder-select button handler, the local `FolderBrowserDialog1` shadows nothing but looks like a designer field and breaks camelCase for locals. It becomes `folderBrowserDialog`. Its ShowDialog check, SelectedPath assignment and Dispose call stay as they are.

Edge cases stay exactly as they are because no logic changes. A null or empty mask still yields "" from the filter builder. A mask with no '0' still yields an empty Join. A null mask in the padding helper still starts as "0" through `null + '0'` string concatenation. A mask longer than maxLength is still not truncated. In FilterTags, the Galsanor4 restriction still applies only when level > 1. Level 0 still clears the filter.

Parameter names are part of C#'s named-argument surface. If any caller writes `flag:` or `p0:` explicitly, it will stop compiling. I still need a project-wide search for those named-argument usages before calling this done. Since the methods are internal, the search stays within this assembly.

For tests, existing behaviour is what I want to pin down. `GetFilterX6Quiery("101", "т")` should produce a single "<> 'т2'" condition on the first column, and null or empty input should give "". `GetChannelsToBeReadonly("1", "т", 3)` should return {"т2", "т3"}. A longer mask should keep every position. FilterTags with inParentChannel true versus false at levels 2 and 3 should produce the same filter strings as before the rename.